The modify-engagement test that checks a refused save, and then an auto-approval confirmation, still swaps the served answer by hand. It builds a path under the served folder, writes a refusal body into that file, copies fixture files over it, and in its finally block copies the fixture back so later tests see the usual answer. Other tests are dropping this kind of file plumbing. This one should state, by operation name, what the fake server answers at each step and restore the usual answer afterwards. The test should cover the same refusal, confirmation and save behaviour as before.

Today the test combines TestSession.Served with "SaveModifyEngagementRequest@AdditionalFundRequested=50000.json". It first writes a Succeeded:false body with "The change request could not be saved." into that file. It then copies the data fixture of the same name back so Submit asks "This change request will be approved automatically. Continue?". Next it copies the plain SaveModifyEngagementRequest.json fixture over it so the OK tap saves. The finally block copies the qualified fixture back. This hard-codes the served directory layout, the ".json" suffix and the data-to-served copy in four places. The other tests have the same problem, and they are switching to TestSession.Serve(name, body) and TestSession.Serve(name). From how they use it in their finally blocks, I take the one-argument form to restore the data fixture.

I will keep the operation key as a single constant, insertAnswer, without the extension. The refusal becomes a Serve call with the JSON body. Both "put the normal fixture back" steps become Serve(insertAnswer). For the step that serves the unqualified SaveModifyEngagementRequest.json under the qualified key, Serve only takes a name or a body. So I read that data file's text and pass it as the body rather than add a new overload for one caller. Keeping the try/finally matters: if an assertion fails midway, the served answer must still be reset, or later tests inherit a refusal or the plain answer.

What the test must still pin down is unchanged. The refused resend shows the server's message and not "Your changes have been saved." The host stays on ModifyEngagementPage after OK. The confirmation prompt appears, and the final save succeeds. The last SaveModifyEngagementRequest body carries "AutoApprovalConfirmed":true.